The UI system carries fallbacks and per-frame copying that hide mistakes and waste work. Templates can load lazily from several places, a misspelt control type in the layouts quietly becomes a plain control, and every frame builds a fresh root list and copies each child list. I want template loading to happen only at initialisation, bad layout types to fail loudly, and the frame update to refresh the game's UI and then the standalone controls without the extra allocations. Lookups of unknown names should still return null.

Right now `Initialise` clears `controls` and loads the templates, but `CreateControl` also loads them if `templates` is null, and it returns null for a null name. `Clone` looks up `"Priralin.UIControl_" + def.type` and makes a bare `UIControl` when no such type exists. `Update` sorts `controls`, copies them into a new `roots` list, puts `game.The.ui` in front, then realigns and presses each root. `Press` walks `c.children.ToArray()`. So every frame allocates one list plus one array per control, and a wrong type name in the layouts silently gives a control that does nothing.

I'll load the templates once, inside `Initialise`, and drop the lazy path and the type fallback. A bad type then throws inside `Activator.CreateInstance`, and calling `CreateControl` before `Initialise` throws too, which is what I want. I'll also pull the per-root work into one helper. The game UI is sorted and refreshed first, then `controls` is sorted and refreshed, so the game UI still realigns before the standalone roots. Unknown names still return null, and so does a wrong `T`, through the `as` cast.

The main risk is iterating `children` directly. If a button's `Press` adds or removes siblings in the same pass, enumeration throws. I need to check the button handlers, and `UIControl_Container.Add`, which now just calls `AddChild`. The debug listing in `Program` walks the tree the same way. A test should check three things: refresh order (game UI before the standalone roots), null for an unknown name and for a mismatched type, and that clones of one template share the same `info`.